Bills linked through AgreementPost to an active agreement that is not canceled or terminated are treated as still covered, even when that agreement is set not to renew. Only renewing agreements should count. The same check appears in several places and should agree everywhere.

The query selects OrderAgreementIDs joined from Bill through AgreementPost to OrderAgreement. It filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. The comments elsewhere say any matching row drops or clears the bill, no matter how many rows there are. So an agreement that is still active but will not renew counts the same as one that will, and the bill gets dropped when it should not. I add OrderAgreement.Renew = 'True' to the WHERE clause, written in the same string-literal style as the other flag columns. I keep the shape of the query as it is rather than reworking the join, and the parameter binding stays unchanged.

Rows where Renew is NULL or 'False' no longer match, which I think is the intent, though I should confirm NULLs are rare. The identical query lives in many files, and every copy has to change together. The nearby comments should say "renewing". Tests should cover four cases. A bill linked only to a non-renewing active agreement is kept. A bill linked to a renewing one is still dropped. A bill with a mix of both is dropped. Canceled or terminated agreements still never match.